The DataContentFlag enum carries a long tail of alias members, such as TransformView, someoneFinished, Message, JoinRoom, AbilityStart and ServerForceGameEnd. Each one has the same value as a canonical member. So one protocol message goes by two or three names in the client, in the game-server tests and in the Unity play tests. That makes grepping, reading logs and reviewing harder, and it is easy to mix up which name is meant. Retire these duplicate names so each message has one name. All code and tests should refer to the canonical one and behave exactly as before. The purchase-related aliases are out of scope for now.

Right now the enum ends with a block of aliases. Each one is assigned to a canonical member: TransformView = UserData, someoneFinished = Finish, Message = ChatMessage, JoinRoom = JoinTheRoom, AbilityStart = AbilityStartEvent, AbilityAction = AbilityActionEvent, AbilityStop = AbilityEndEvent, ServerForceGameEnd = EndOfGame, FinalCoundownStart = StartFinalCountdown, RecieveCoinsReward = AddCoins, and more. Since they share values, nothing on the wire depends on which name is used. The problem is only in the source. The same message is sent as F.TransformView in one place and may be compared against UserData in another, and some alias names carry typos like "Coundown" and "Recieve".

I'm keeping the canonical names and deleting the aliases, not the other way round. The canonical names are the ones the enum is actually built from. Many aliases are misspelled or vague, and F.Message in particular reads like the Message class that the tests use everywhere. BeginPurchase, InitPurchase, EndPurchase and TransactionPauseStarted stay in the enum for now. Two aliases map onto PurchaseBegin, and that purchase flow deserves its own look rather than getting swept into this cleanup.

In this test file that means SendView sends with F.UserData. Shoot uses F.AbilityStartEvent and F.AbilityActionEvent. The chat test waits for and sends F.ChatMessage, and Bob finishing becomes F.Finish. The rocket-stop message uses F.AbilityEndEvent. The jump-sound check waits on T.Data with F.UserData. The rejoin test calls OnEventReceived with F.JoinTheRoom. The message payloads stay the same: the keys 0, 1, 12, 14, 2, 11, 15, 23, 25, 27 and 16, and their values. Only the flag names change.

Once the aliases are gone, every other use breaks the build, so the compiler gives me the full list to fix. NetworkClient needs DataContentFlag.LogOut, Disconnect and JoinRandomRoom in place of LogOutRoom, DisconnectFromGame and JoinRandomOrCreateRoom. GameServerRoomTests and PlayAndRoomsTests need similar renames, such as CreateOrJoinRoom for JoinRoomResponse. NetworkClient also uses ParameterCode names like MessageID, DeviceId, ModelID and RoomTrackName instead of Key, DeviceID, AvatarID and Map. That probably reflects a matching alias cleanup in ParameterCode, and I should confirm that enum agrees. I also need to check for non-compiled references: switch statements on string names, Enum.Parse, or logs that print ToString(). ToString on an enum value with several names already returns one of them unpredictably. Removing the aliases makes that output stable, but anything parsing the old names would fail at runtime, so I'll grep for string uses.

One edge case is shared code between the server and the Unity client. Both must build against the same enum, so everything has to land together. Another is InitPurchase and BeginPurchase, which still share a value. Their ToString remains ambiguous, which I'm leaving for the later purchase work.

For verification, the existing tests are the right check. The room flow in GameServerRoomTests should still pass as before: join, transform relay, finish, final countdown, end-of-game ordering and the coin reward. OtherPlayersTests should still show chat in both directions and the finish-panel comment. It should also show knockout and missile cleanup from the rocket, jump-sound relay, and a duplicate JoinTheRoom keeping the same NetworkView with a leaderboard count of two. If all of these pass unchanged apart from the names, the rename kept the behaviour.